In the prototype board geometry code, the flag that says whether a column pair belongs to the main power rails is called `foo`. This makes the rail colouring and bevel logic hard to read and easy to misuse. The flag needs a name that says what it means, and the board's behaviour and rendering must stay exactly the same.

Inside the loop over rows `i` and columns `j`, the code computes `j/2 < mainRails` and stores it in a local named `foo`. That flag does two jobs. It picks which `StandardColors.GetSemanticColor` index formula supplies the colour: power rails take colours counting back from the end of `Ports`, and the other strips use a `numCols*numRows`-based index. It also gates the two branches that add the extra strip box and the right or left bevel for the outer pair (`j+1 == mainRails*2`) and the inner pair (`j+3 == mainRails*2`). The nearby comment already calls these the power rails, so the name `foo` only hides that.

I'm renaming the local to `isMainRail` and updating its three uses: the colour selection and both bevel conditions. I'm leaving the expression, comparisons and integer division alone, so behaviour is unchanged. Inlining the expression at each use would repeat it three times, so a well-named local is clearer. The variable is local, so nothing outside this loop needs to change. No new test is needed beyond confirming that rail colours and bevel placement render exactly as before.